Several UI test classes each carry their own copy of the same polling wait loop and of the menu-clicking code. The menu code also assumes a fixed position in the main menu strip. I want one shared implementation that every UI test uses, so the tests stay consistent and a change to the menu layout doesn't break them.

Right now two test classes each define a private static Warte that pumps messages with Application.DoEvents and sleeps 50 ms. It keeps going until the condition holds or 25 seconds pass, and then it asserts the condition. The audio test writes the same loop out inline. Menu clicks cast MainMenuStrip.Items[1] to ToolStripMenuItem and search its DropDownItems for the text. That only works as long as the entries stay under the second top-level menu. One helper even takes a StartForm rather than a Form.

I'll move Warte into the shared Helfer class unchanged. Menue will take a plain Form and search the dropdowns of every top-level item. It uses Single, so a text that shows up twice, or not at all, still fails loudly. One thing to watch: Cast<ToolStripMenuItem> will throw if a top-level item isn't a menu item, so I should check that StartForm's strip holds only menu items. After that, every caller in the ALSAVO, data-job and audio tests switches to Helfer.Warte and Helfer.Menue. The existing tests are enough to confirm that each menu entry still opens its form and that the waits behave the same.